When a match starts, the killer scene creates the role sprites and shows the main 3D scene, but it never opens the room interface. A reconnecting player also gets no room UI. When the game ends, the scene goes back to the lobby view but the main lobby interface is not opened either. The scene's begin and end transitions should bring up the matching UI (room on begin, lobby on end) so the player isn't left without an interface.

Right now `GameBegin(bool reconnect)` calls `ReleaseSprites`, then returns early if `sceneRender` is null. Otherwise it builds one `RoleSprite` per entry in `GameModule.BattlePlayers` and calls `ShowMainScene`. The `reconnect` parameter is accepted but never used. `GameEnd` releases sprites and shows the login scene when a render exists. Neither method touches UI. If I just add a call at the end of `GameBegin`, the early return would skip it whenever the 3D scene isn't loaded. So I'm turning the guard into an `if (sceneRender != null)` block around the sprite creation and `ShowMainScene`. After that block comes `UIManager.Instance.OpenMutexUI(true, EnumUIType.theRoomUI, reconnect)`, which opens the room in every case and finally passes `reconnect` along. `GameEnd` gets the matching `OpenMutexUI(true, EnumUIType.theMainUI)` after the login-scene switch, outside its null check. I'm using the mutex variant so the room and lobby screens replace each other rather than stacking, though what the leading `true` argument does probably still needs a look in `UIManager`.

The existing test for sprite creation should also assert that the room UI exists. Opening is probably deferred, so after `GameBegin` the test needs to advance a frame with `PlayerLoop.Frame` before asserting `GetUI<RoomUI>(EnumUIType.theRoomUI)` is non-null. I'm renaming the test to reflect that. The sprite-count and cleanup assertions stay as they are.